The mentoring effect code that applies and previews a student's primary-skill gain is hard to read. Its locals have meaningless names such as num, num2, a, finalValue and finalValue2, and there are redundant float casts. This makes the mentor-cap rule easy to misread: the gain is clamped so a student never passes the mentor, and the removed part is reported as MentorCap. I want the apply path, the tooltip preview path, the parameter reset and the aspiration-trait lookup rewritten with clear names. Gameplay and tooltip results must stay exactly the same.

Today the gain code reads the primary-skill formula result into a local named num. It reads the mentor's and student's final primary-skill values into finalValue and finalValue2, and keeps the gap in a. When the mentor is below the student, the gain becomes 0. When the mentor is below the student plus the gain, the gain is clamped to the range 0 to mentor minus student. The preview method does the same and also keeps num2, the amount the cap removes, which it shows negated as MentorCap. The existing comments already explain this with concrete numbers: mentor 10, student 8 and gain 3 give a gain of 2 and a MentorCap of -1. The code itself, though, does not say which local is which.

I am only renaming. num becomes skillGain, finalValue and finalValue2 become mentorSkill and studentSkill, a becomes skillGap, and num2 becomes gainOverCap. In the reset routine, array becomes parameterNames. In GetAspirationBonus, value becomes trait and num becomes effectIndex. The comment that mentions num2 has to change with it, or it will point at a name that no longer exists. I am keeping the control flow as it is. GetAspirationBonus still declares the index outside the foreach and resets it for each trait, and the reset loop keeps its ContainsKey/Add/assign shape.

Both methods repeat the same read-and-clamp sequence, so I could pull it into a shared helper. I am not doing that here. The preview also needs the over-cap amount, so a helper would have to return two values. That is a structural change I would rather keep separate from a pure rename, so this one stays easy to check as behaviour-neutral.

The casts are the part that needs care. I am dropping the (float) casts on primarySkillAmount.Expression.Value in both gain methods and in GetPrimarySkillGainValue. This only compiles if Value is already a float, or something that converts to float implicitly, which is probably the case. If it is a double, the compiler will reject it and the casts have to stay. I still need to check that type. I am also changing 0f - num and 0f - num2 to plain negation. These give the same value except when the operand is zero: 0f - 0f is positive zero, while -0f is negative zero. The two compare equal, so the clamp and branch logic does not change. But MentorCap will now be -0 whenever no cap applies, and that is the most common case. If a tooltip formats MentorCap as text, it could show "-0", so I need to look at how the tooltip interpreter prints it.

Nothing outside this class should be affected. Every name I change is a local or a loop variable. The dictionary keys passed to dicoFormulasParameters stay exactly the same strings, and so do the log message keys. The public signatures, including GetPrimarySkillGainValue, ComputeFormulas and the preview's return type, do not change.

A test should cover the three branches in both the apply path and the preview. First, mentor 10, student 8, formula gain 3: the stat increases by 2, and the preview shows a gain of 2 with MentorCap -1. Second, a mentor below the student: the increase is 0 and MentorCap is zero. Third, a mentor far above the student: the full gain is applied and MentorCap is zero. I would also check that the tooltip text for the zero-cap case looks the same as before. A fourth check should make sure a trait with a MentoringAffectSkillLearningEffect for the affected stat still returns its XP modifier from GetAspirationBonus.